The add-in's ribbon setup and family-loading code is hard to read because of leftover naming and dead code. The ribbon method has a stray numeric suffix, and the startup comment has a stray list number. The disabled "Select" button's variable is named as if it were an About button. Transactions and locals are numbered (create2010, create6, create7, elementIds6, type4, m_assemblytest). There is an unused transaction, redundant casts and pointless `else continue` branches. Please tidy this so the code says what it does. The ribbon and the loading behaviour must stay exactly as they are today.

In its current state, OnStartup calls CreateRibbonPanel1, which builds the panels. One of them gets a stacked text box and a push button bound to "LoadCanInsertedFamily.Select", and that button is then disabled through a variable called pBtAbout. That name misleads the next reader into looking for an About command. The "1" suffix on the method hints at a second panel method that doesn't exist, and the "5." in the banner comment above OnStartup is left over from some numbering scheme. I'll rename the method to CreateRibbonPanel and the variable to pBtSelect, and drop the number from the comment. The call in OnStartup is the only caller I know of, but I still need to search the project for any other reference to CreateRibbonPanel1 before renaming it.

In the first loading routine, a Transaction named ts is constructed on doc and never started, committed or disposed. It does nothing except allocate a handle, so it goes. At the bottom of that loop, the if/else ends with `else { continue; }`. It is the last statement in the loop body, so continue changes nothing and I can remove the else entirely. The same pattern appears at the end of the second routine's loop, and the same reasoning applies there.

The second routine is where most of the numbered names live. The rfa branch starts, rolls back and commits a transaction called create2010, which I'll call trans. The system-wall branch uses m_assemblytest and strFolderPathtest to find the plug-in folder; they become assembly and strFolderPath, and SystemFilePath is built from the renamed folder variable. type4 holds the wall type found in the current project after any copy, so projectWallType says what it is. The copy block's create6 and elementIds6 become trans and elementIds. The later create7 also becomes trans. Each of these lives in its own nested block, so reusing the name trans does not shadow or collide. I'll still confirm the scopes hold up once everything is renamed.

In three foreach loops over collected elements, the code does `li as Element` even though li is already declared as Element, and then casts to WallType. I'll cast li straight to WallType. The null behaviour stays identical: if li isn't a WallType, wall is null either way, so the name comparison does exactly what it did before. In the SendMessage call, the literal 0x00000 is just zero, and writing 0 reads more plainly without changing the argument value.

I'm deliberately not restructuring control flow here. I'm not touching the empty start/commit around the keystroke sending, the try/catch shapes, or the path building. Mixing behavioural changes into a naming pass would make any regression hard to trace. This pass is purely about names, dead locals and redundant constructs.

Testing is mostly about proving nothing moved. After loading into Revit, the ribbon should still show the stacked text box and the Select button, and the button should still be disabled. Loading an .rfa should still start a transaction named "加载", commit it, and prompt for placement. A failure inside the rfa try should still roll back and rethrow. Picking a wall type that is missing from the project should still copy it in from the bundled or downloaded rvt and then send the keystrokes. Picking one that already exists should skip the copy. A clean build with no new warnings is the first check.